This part of the GC model code no longer builds. It checks instrument models and on/off states by enum member names (Covaris, Gc6850, Mini; On and Off) that do not match the names the model-type and on/off enums now use. The same mismatch shows up in neighbouring files, with other spellings such as KGC, gcValve, ddBackup, on/off and OvenType.Forced. Each model check and state comparison should refer to the current enum names, so that every model keeps the same capability answers and the GCxGC valve idle state reads and writes as before.

In this file, the item getters and setters decide what to report by asking ThisGC.IsGCModelNumber about a GCType member, or by comparing against an OnOffState member. The "auxp" case reports aux pressure channels only when the model check passes and the third id is "present". "icf" and the "gc"/"signalpref" branch test the same model. "cs78xxcolumnsrcitems", "cssupportedaboutyourgc" and the model-number cases single out the 6850 next to Is6890(). "csbackflushwizardsupported" returns 1 for one model and 0 for all others. The GCxGC valve "idle" item maps ValveIdleState to 1 or 0 on read, and on write sends 0 to off and anything else to on.

The names these checks use (GCType.Covaris, Gc6850, Mini, OnOffState.On/Off) probably no longer exist in the enums. Their members seem to be upper-case now: MODEL_7890B, MODEL_6850, MODEL_9000, MODEL_68xx, MODEL_NEXUS, MODEL_ALL, and ON/OFF. The neighbouring files show the same drift with a mix of spellings, including KGC, gcValve, ddBackup, gcMPVDriver, G3110B6850, G3072, lower-case on/off and OvenType.Forced. So the fix is a consistent rename everywhere these names are used, not a local fix here.

I am renaming the references and leaving the enums alone. Adding aliases in GCType and OnOffState would keep two spellings alive and hide which one is correct. The inconsistent old spellings across files (On versus on) show that two spellings were already in use. The mapping for each model has to be chosen deliberately, not by text replacement. In this file the old Covaris checks become MODEL_7890B, Gc6850 becomes MODEL_6850, and Mini becomes MODEL_9000. Elsewhere the old "ddBackup | gcMPVDriver" pair becomes MODEL_7890B | MODEL_NEXUS, and KGC and gcValve become MODEL_ALL. IsGCModelNumber accepts OR-ed values, so GCType is probably a flags enum, and the combined checks should keep that form.

The comments still talk about Covaris and Mini, for example "Only on Covaris" and "TRUE for Mini since it has backflush". After the rename, the code and those comments name different models. I still need to check whether the intended models are really 7890B and 9000 and then bring the comments into line. A comment that disagrees with its condition is misleading whichever side is right. The idle setter keeps its rule that only an exact 0 means off. The ternaries keep their structure and only the member names change. One edge worth noting: with OR-ed model flags, a GC that matches more than one flag must still behave the same as before.

Other files need the same treatment. That includes the WSDL configuration synthesizer (the MSSConfigEnum default, the OnOffState values in the Gasifier and Selector method initialisers, the oven type), the valve code (MPV position reporting, ResolveValve's early return, the initial state mapping) and the heater code (the run-time event gate, the 4096 tree width). Any other code that still uses the old member names has to be found by building the whole solution. That includes serializers or WSDL-generated types that may depend on enum names.

Tests should fix the observable behaviour for each model. auxp "present" returns 0 on a 7890B and double.MinValue otherwise. cs78xxcolumnsrcitems returns 0 on 6890 and 6850 and 1 on every other model. The model-number item returns 6850 on a 6850. csbackflushwizardsupported returns 1 only on a 9000. signalpref is ignored on the 7890B. For the GCxGC valve, setting idle to 0 reads back 0, and setting it to any non-zero value, including a negative one, reads back 1.